In the ProceduralTexture property blocks, the local flag `isBadObject` holds true when the texture is present. The name says the opposite of what it holds, which makes the null check confusing to read and easy to get wrong. The flag should be renamed so its meaning is clear. Behaviour must not change.

This block casts `ProceduralTextureIn.Value` with `as`. A missing input and a wrong-typed input both come out as null. The result of `ProceduralTexture != null` is stored in `isBadObject`. When the flag is false, the block writes "ProceduralTexture is NULL" to `errorMessage`, fires "Error" and returns. Otherwise it sets `formatOut` from the texture's `format` and fires the default trigger. The logic is correct, but the name reads backwards: `!isBadObject` is the error branch. I rename the flag to `isNotNull`, which describes exactly what it stores.

I could invert the boolean and keep a "bad" name. That would change every condition and risk flipping a branch by mistake. A pure rename leaves the comparisons, messages and early return untouched. The same pattern appears in the sibling blocks for height, width, wrapMode, anisoLevel, mipMapBias, filterMode and the setters, so they get the identical rename. Tests should still show two things. A null input and a non-ProceduralTexture input each produce the NULL message and the "Error" trigger, and leave `formatOut` unchanged. A valid texture yields its `format`.